Two problems with invoice printing. On the sales screen, the copies made when a sale is processed do not hold on to their own invoice: they all share one report, so processing the next sale changes what the earlier copies show. Reprint Invoices also leaves out the two tax names and shows only the company name and invoice message. Each printed copy should keep its own invoice, and a reprint should carry the same information as the original printout.

Today `PrintInvoice` in `frmSales` loads the `invoice_print` rows for the invoice into a `dsOrders`, sets the CompanyName, InvoiceMessage, Tax1Name and Tax2Name formulas on the form's single `crInvoice`, and then opens `numPrint` `frmInvoicePrint` windows. Every one of those windows uses that same `crInvoice` as its report source. The next processed sale calls `SetDataSource` on the same object, so every window that is still open switches to the new invoice. `frmReprintInvoice` has its own copy of the same loading code, and that copy never sets Tax1Name or Tax2Name, so the two screens have drifted apart.

I'll move the loading and formula setup into one shared routine in `modSales` that takes the report and the invoice number, and have both screens call it. The sales screen will then print with `crInvoice.PrintToPrinter`, passing `numPrint.Value` as the copy count, instead of opening viewers bound to the shared report. A copy then comes from the report as it stood when it was printed, so refilling `crInvoice` later should not change it. I could instead give each viewer its own new `crInvoice` instance, but then the two screens would still diverge. `numPrint.Value` is a Decimal, and the old code wrapped it in `CInt`, so I need to check that passing it straight through converts the way I expect. I also need to confirm that a count of 0 prints nothing, as the old `For` loop did.

The sales test should process a sale with two copies and Tax1Print set, and capture the open report viewers. It should then process a second sale with zero copies and assert that there are still exactly two copies. Each copy should still show invoice 5001 lines and a quoted Tax1Name. The reprint test should set Tax1Print and Tax2Print, including spaces and a `#`, and check all three quoted formula texts.